A stock market holiday currently closes the market on that day of the year in every year, not just the year it was entered for. A market should close only on the exact holiday date, so that past or future years' holidays don't wrongly shut trading.

Today the market's holiday check compares `Holiday.DayOfYear` with the day of year of the time converted to the market's zone. A holiday entered for one year therefore also matches the same day number in every other year. It can even land on a different calendar date, because leap years shift the day numbering after February. The code already builds `dateMark`, the converted time truncated to midnight, so the simplest fix is to compare `a.Holiday.Date` against `dateMark`. That matches the full date, and comparing `.Date` ignores any time part stored on the holiday.

The trading-day branch keyed on `DayOfWeek` stays as it is. A holiday recorded with a different `DateTimeKind` still compares by date value alone, which is probably what is wanted. A test should initiate a market whose trading day is today. With today's date as a holiday it should be inactive. With the same date one year earlier it should be active. The business holiday logic probably needs a similar look.